The menu's upgrade platform places build their "Work" animation clip by hand, repeating clip setup that the map prefab code already does. I want these places to use the same clip construction as the map prefabs, so the two cannot silently drift apart.

Today each "Place" object gets an Animation component and a hand-built AnimationClip. The clip is named "Work", has an m_Enabled curve on Animation keyed at 1 from 0 to 0.5 seconds, and is added to the animation as "Work". That same clip is then stored on UpgradesPlatformUnit.clip. MapPrefabs already has a static Clip(animation, name, length) helper that creates a named clip. It is private, which is probably why this code copied the logic instead of calling it.

I would rather make Clip public and call it with "Work" and 0.5f than copy the helper again or add a second one. Before I do, I need to check that Clip really keys the same m_Enabled curve over the given length and registers the clip on the animation under that name. If it does not, the "Work" clip would not play. A test should confirm that each Place's Animation has a "Work" clip lasting 0.5 seconds, and that unit.clip is that same instance.